When a possession effect fires, the random vertical push on the player only ever goes downward or is zero, never upward. The vertical velocity should be equally likely to be downward, zero or upward, so possession knocks the player around unpredictably in both directions.

Right now randomVelY is Random.Range(-1, 1) times a magnitude drawn between possessionAffect.minVel and possessionAffect.maxVel. Both arguments to the first Random.Range are ints, so the int overload is used, and it excludes its upper bound. That makes the sign factor -1 or 0 and never 1. The existing comment already says so, which suggests the limit is known rather than intended. randomVelX takes its sign from transform.localScale.x instead, so it is not affected.

The smallest fix is to keep the int overload and raise the exclusive bound to 2, so the factor is -1, 0 or 1 with equal weight. I would rather not switch to the float overload, because that gives a continuous factor and changes how the magnitude is spread. A 0 result still means no vertical push, and that stays as it is. I'll update the comment to list the three outcomes. A test could seed or sample Random and check that the factor can be positive.